When I switch branches from the Git panel, the Branches pane keeps showing the old branch as current until it is reloaded some other way. The pane should always show the repository's real current branch, whether the switch happened in the pane itself or elsewhere.

Right now BranchesPanel subscribes to GitService.RepositoryChanged with the same OnExternalChange handler it uses for UI and session changes. That handler only re-reads the repo path and calls StateHasChanged. When the path stays the same, BranchManager's OnParametersSet probably gets nothing new and its lists are probably not reloaded. Apart from OnParametersSet, BranchManager only reloads through its own calls to LoadBranches after a switch, a remote checkout or a create, so a switch made outside the pane leaves it stale. I plan to keep a reference to the BranchManager and handle RepositoryChanged on its own, calling a Reload on the dispatcher. Reload runs LoadBranches and then StateHasChanged. The per-action LoadBranches calls then become redundant, assuming GitService raises RepositoryChanged on SwitchBranch, CheckoutRemoteBranch and create. I still need to confirm that, and then remove those calls. Dispose has to unsubscribe the new handler.

The existing test checks that a created or clicked branch shows as current. I'll extend it by calling git.SwitchBranch directly, the way another panel would, and then use WaitForAssertion until the pane shows "feature". The event arrives through InvokeAsync, so the check has to wait rather than read the pane immediately.